When a device's TCP connection closes or its handler fails, the layer above the protocol framer is never told, so it keeps treating the device as connected. It needs a notification when a device's connection is truly gone. If the device has already reconnected on a new socket, no notification should be sent, so live devices are not dropped.

Today, when the per-connection handler finishes, it closes the TcpClient and calls SyncPointExit with the connection's serial number. In the exception path it logs the error, calls SyncPointExit, and closes the client if it is still connected. Neither path tells the upper layer anything. The only upward channel is the ReceivedData event, so consumers never learn that a device disappeared. I'll add a public ClientGone event carrying the serial, and raise it from both the normal exit and the catch block, right after SyncPointExit. The catch-block call must tolerate a null tcpClient.

A device can reconnect before the old thread finishes. In that case mDictSerialToClientData already points to the new client, and raising the event would wrongly drop a live device. So under dictLock I check that the serial is still mapped and that data.Client is the same TcpClient instance. I raise the event outside the lock to avoid deadlocks with handlers. This relies on the dictionary still holding the entry after SyncPointExit, which I still need to confirm. ClientGoneEventArgs has to exist elsewhere. Tests should cover a normal disconnect, an exception disconnect, and a quick reconnect, where no event should fire.